When a page's drawing rectangle does not start at zero, the tab and notation views break to a new page at the wrong point. They are also clipped to the wrong height. The page-fit check and the leftover-space clamp need to respect the rectangle's actual bottom edge, so that printed or previewed pages are filled correctly.

In the layout code, `top` is a running position that begins at `r.Top` and grows as views are placed. Yet the fit check compares `top + heightAvailable` against `r.Height`. The fallback that trims a view to the space left uses `r.Height - top`. So does the final `Math.Min` clamp on the notation view. Those mix an absolute coordinate with a size. Whenever `r.Top` is non-zero, say from page margins, the usable area is understated by `r.Top`. Views then break to a new page too early, or are cut short when no more pages are allowed. The existing comment already notes the mismatch.

The fix is to compare and subtract against `r.Bottom` in all three places, for both the tab and notation branches, and to drop the stale comment. Shifting `top` to be relative instead would touch every render call, so using the edge is the smaller change. A test should lay out with a rectangle that has a positive `Top` and assert where the page break falls and what clipped height results, both with `allowMorePages` on and off.